Going to a selected coronal or sagittal picture lands in the wrong pane. A selected coronal frame gets set as the frame of the pane showing sagittal slices, and the reverse. Jumping to a selection should bring each selected slice back up in the pane that actually shows it.

When the selection holds a coronal frame, the jump code currently sets mprView.CoronalView.FrameNumber, and for a sagittal frame it sets SagittalView. But MPRView's panes are named across from what they show. Its sagittalView displays the coronal frames, and its coronalView displays the sagittal ones. The nerve mapping, the selection-mark axes and the mirroring are being changed to that same convention. So the fix here is to send a Coronal descriptor to SagittalView and a Sagittal one to CoronalView. I'll add a comment, because the swap looks like a bug otherwise. The axial case stays as it is, and so do raw frames, which have no view to jump to.

Renaming the MPRView properties would be cleaner, but that reaches much further than this fix. A test should set both panes to other frames, select coronal frame 7 and sagittal frame 9, and call GoToSelectedPicture for each. Then it should check that SagittalView is back at 7 and CoronalView at 9.